The Cancel button on the pipeline analysis wizard does not close it, either before anything is submitted or after a submission fails. A failed submission, such as one where the server refuses the login, also leaves no failure notice in the log. Users should be able to see the failure and leave the wizard.

In the wizard's closing handler, e.Cancel is true whenever no submission thread is running, so closing is refused. When a thread is alive, it is aborted, the log says "click cancel again to exit", and e.Cancel is false, so the form closes anyway. The two values are the wrong way round. The submission thread's body also has no catch. An exception from a refused login escapes the lambda, probably before the log line ever changes, so the user sees only the in-progress text. I will swap the e.Cancel values. I will wrap the thread body so any exception other than ThreadAbortException appends " FAILD (message)" to the last log entry on the UI thread.

The test should pin both paths down. First, open the wizard, click Cancel and assert the form is disposed. Then reopen it, set Remote.Login to a random nonexistent user and click Next three times. Wait for the thread to finish and for the last log item to start with "Uploading data... FAILD". Click Cancel again and assert the form is disposed. Changing Remote.Login leaks into later tests, so this class's teardown still needs a look to make sure the login is restored.